The settings page, the thanks page and one other page subscribe to the application's theme-change event and never unsubscribe. Every instance that has been opened stays reachable from the application and keeps reacting to theme changes after it is closed. Closed pages should be released. Open pages should still follow the system theme, including a change made while the page was hidden.

Right now the PageSettings constructor attaches Current_RequestedThemeChanged to Application.Current.RequestedThemeChanged. It then calls the handler once by hand to apply the current theme. Nothing ever detaches it. Because the application outlives the page, the delegate keeps each closed page alive, and every old instance keeps repainting on theme changes. One sibling page's comment even says every instance keeps receiving them. The same pattern appears in PageThanks and that third page.

I plan to detach the handler in OnDisappearing and attach it again in OnAppearing. The constructor's subscription stays, so the first OnAppearing has to unsubscribe before subscribing. Otherwise the handler would run twice per change. Removing a delegate that isn't attached does nothing, so that unsubscribe is always harmless. Since no events arrive while the page is hidden, OnAppearing also calls the handler once to pick up any theme change missed in that time. I'll reword the construction-time comments in all three pages to match. A test should check that one theme change after opening calls the handler exactly once. It should also check that a closed page gets no further calls, and that reappearing applies the current theme.